Two behaviours in the map test suite have too little coverage. First, nothing checks what happens when a building cut off from power is toggled on. Toggling it should only show the warning "Building does not have access to power" and leave the energy rate unchanged. This needs checking for the power station, spotlight, machinegun, mining drill, and the rafinery's ore button. Second, the check that a building's panel shows that building's own health runs only for the point light. It should also run for the power station, mining drill, generator and rafinery, so a panel wired to the wrong building's health gets caught.

The suite already asserts the EnergyRate amount in simple power scenarios. It has nothing for a building that has lost its power station and is then toggled through its panel. I build a power station at (2, 0) and the building at (4, 1), then destroy the station and record EnergyRate at that point. I then click the building's toggle button twice, with a short wait after each click, and assert two things: the warning text matches exactly, and EnergyRate still equals the recorded value. Clicking twice matters. A bug could leave the rate changed only after the first click, or change it and not restore it after the second. The rafinery has no Enable button, so its control is "Red ore", and I pass the button name as a parameter. I capture the rate after the destroy rather than hardcoding a number, because it probably depends on upkeep I don't want this test to pin down.

The health-panel test is a single fact hardcoded to "Point light", "PointLight(Clone)", "PointLightPanel/Health" and the string "175 hp". That number assumes the point light's maximum health. Other buildings probably have different maximums, so the expected string cannot stay literal. I turn the test into a theory over the display name and the prefab name. The prefab name gives both the clone to find and the panel path. I keep the BuildingHealthScript reference, apply the same 25 damage, and compare the panel text against getHealth() plus " hp".

That assertion still separates the two buildings. The undamaged one at (-2, -2) is selected in between, so a panel that shows the last-selected building's health fails. The test assumes every listed prefab has a panel named after it with a Health child. That is worth confirming for the generator and rafinery.